When the unit converter page opens, its results list does not show the conversions for the default unit and the default input of "0". They only appear after the user picks a unit. The page should show correct results as soon as it loads.

In the constructor I set up the picker's ItemsSource and ItemDisplayBinding, then set picker.SelectedIndex to 0. That raises SelectedIndexChanged, so Convert runs using the XAML default "0" that InitializeComponent has already loaded. Only after that does the constructor assign lstViewUnit.ItemsSource to lstConverterUnits. Convert probably sets the list view's source to the results it builds, so the later assignment wipes them out and the page opens showing the wrong list.

The smallest fix is to change the order: assign lstViewUnit.ItemsSource first, then set SelectedIndex, so the list from Convert is the one that stays. I could instead call Convert directly after the assignment, but the index change would still fire it, so it would run twice. I could also drop the assignment, but other code may rely on lstConverterUnits being bound, and that still needs a look.

A test should build the page and check, without touching the picker, that lstViewUnit shows the conversion results for the first unit with input "0".